The main game-control script is hard to read and maintain. Many locals have meaningless names (x, y, z, @as, @do, gameObject3, value through value6), and several do nothing: flags that are always true, aliases for `this` or for fields, default assignments that are immediately overwritten, and strings assigned but never read. Anyone changing the touch handling, flash-card queue or scoring has to decode this first. I want those methods cleaned up so names describe their purpose and dead locals are gone, with gameplay, scoring and tutorial behaviour exactly as it is now.

The touch loop in Update uses gameObject3 for whatever the ray hits when a finger lifts, and array for the touches snapshot. In PopLogic, @as is a local always set to true and only compared with obj_TutCtrl.step4Action. EndGame keeps the two end-of-round multipliers, 1.5f for "timeup" and 1.2f for "mismatch", in locals named x and y. QueueBubble builds its colour list from six string locals called value to value6. SetReqBubble and MoveToCurrent each compare FCInitial against a local y that is always true. TagCheck goes through `Classic_gameControl y = this` and a GameOverReasonScript alias called @as just to make ordinary calls. Nothing here is wrong at runtime. It just hides intent.

My plan is to rename by role and inline the trivial aliases. gameObject3 becomes releaseObject and array becomes touches. The bubble strings go straight into the string[] literals. The multipliers are written in place. The constant-true flags become direct comparisons with true. In TagCheck, ScorePlus and obj_GOReason.ReceiveRequired are called directly, with REQBUBBLE passed as is. The locals x, y, z and num become matched, points, rotation, popup, bubble and index. In MoveToCurrent, REQBUBBLE is compared directly rather than through a copy. I considered extracting the colour-to-prefab and colour-to-letter chains into lookup tables. That would change structure more than the task needs and could quietly change which prefab is chosen, so I am keeping the if/else chains.

Some removals need care. In SetReqBubble, each branch reassigns x to a name like "obj_GUIFlash_red" after instantiating. Since x is being renamed to bubble, any later read of x in that method would fail to compile, so the build confirms those strings are dead. Dropping `hit = default(RaycastHit)`, `hit2 = default(RaycastHit)` and `x = default(int)` in Audio depends on definite assignment. hit and hit2 should only be filled through `out` from Physics.Raycast, and every path in Audio must assign x before reading it. The compiler will enforce both, so a clean build is my check.

In the flash-card clearing loop, I will read FlashArr.Length and FlashArr[x] directly instead of through the cached y and z. That matches the old behaviour only if FlashArr is not reassigned inside the inner loop. The loop body appears to only look up and destroy objects, but I will confirm there is no yield or reassignment in it.

QueueBubble currently casts new string[] to System.Array and then to UnityScript.Lang.Array. I intend to drop the intermediate cast. That should still resolve to the same user-defined conversion from System.Array, since string[] derives from it. This is the one spot where I need the build to confirm the conversion still applies and that bubbles[index] still returns the same strings. Otherwise nothing else in the project needs to change, because every public and virtual signature stays the same.

Because this is meant to be behaviour-preserving, tests should pin down current outcomes. A tap released on the same object within 0.12 seconds should call PopLogic, and a longer hold or a release on another object should go to TouchDrag. EndGame should apply 1.5 for "timeup" and 1.2 for "mismatch" in the score formula. QueueBubble should draw from six colours in modes 1 and 2 and three in mode 6. TagCheck should return true only for REQBUBBLE, score a point for "LiveTrigger", and outside mode 6 trigger the mismatch end with the required and popped tags. ScorePlus should return 1 for "LiveTrigger" and "mixbubble", and otherwise 2 times scoreMultiplier cast to int. The tutorial step-4 branch should still fire only when step4Action is true.